When the parser writes an element back out, any element whose end tag was missing in the source is written as an opening tag only. This leaves unbalanced markup in XHTML strict mode, and also when the caller asks for unclosed elements to be closed. Such elements should get an explicit end tag, while true single tags stay self-closed.

Right now the serializer writes " />" for ClosingEnum.SINGLE, and for AUTO_CLOSED_SINGLE only when ownerDocument.XhtmlStrict is set. Otherwise it writes ">". It then appends "</tagName>" only when closing is NORMAL_CLOSED. Every other closing kind is left open, whatever the mode or the closeUnclosed setting. In strict mode that gives unbalanced output. With closeUnclosed set, the request is simply ignored here.

I'll extend the end-tag condition. An end tag is also written when closeUnclosed or XhtmlStrict is set and the element was not already self-closed. I reuse the same test that picks " />", so the two branches can never both fire and no tag ever gets both " />" and an end tag. SINGLE never gets an end tag. In strict mode, AUTO_CLOSED_SINGLE keeps " />" and gets no end tag. In plain HTML with closeUnclosed set, AUTO_CLOSED_SINGLE is written as ">" followed by an end tag. That is a visible edge case, so I'll adjust the comment to say so.

Tests should cover each closing kind across the combinations of strict and non-strict with closeUnclosed on and off. Each case should check that the output is balanced and that nothing is doubly closed.